The breakage report services (top, sum and grouped sum) and the warehouse order status report each keep their SQL text, totals, sort defaults, grouping and parameter parsing in one long class. The query text is hard to find among the configuration code, and the same date-range and prefix-filter parsing is repeated in every file. I want each service split so that its main source file holds mainly the query building, with the rest kept apart in the same class. Reports must behave exactly as now: same parameters, totals, grouping and default sort.

Today RptBreakageQuerySumGroupAppService derives from BaseGroupReportAppService<RptBreakageQuerySumDTO> and overrides several hooks in the same class as its SQL. GetSumSqlString returns "SUM(real_qty) AS real_qty,SUM(sub_amt) AS sub_amt". GetGroupByFields returns only "reason", the query's alias rather than the reason_no column. GetOrderByFields returns an empty list, so sorting falls back to GetDefaultSort, which is "reason". GetParams builds @beginDate and @endDate, defaulting to 1900-01-01 and 9999-01-01. When the endDate condition is today or later and a time is supplied, time becomes the end; otherwise the end is that day at 23:59:59. It then adds @branch_no, @item_no, @order_man and @item_clsno, each trimmed with a trailing "%" for a prefix match, and only when the condition is present and not blank. The class also has a dictionary that maps real_qty and sub_amt to SumExpression entries.

The problem is layout, not behaviour. The SQL builders are long, and these overrides sit below them, so the query is hard to read and review. The top, sum and order-status services follow the same pattern, with almost identical date and filter parsing. I want the query text on its own and the configuration elsewhere, while it stays part of the same type.

The least disruptive way is to make each class partial. The SQL-building members stay where they are. GetSumSqlString, GetGroupByFields, GetOrderByFields, GetDefaultSort and GetParams move into a second part of the class. I could pull the repeated date parsing into a shared helper or into the base class, and the duplication suggests it. But the filter sets differ per report: the grouped sum takes item_clsno, the top report takes reason_no, and the order-status report parses its dates differently. Merging them now would be a behaviour change hidden inside a reorganisation. I keep the code as it is, and a shared helper can come later. The summing dictionary stays beside the query, because its keys must match the query's aliases.

The main risk is an override that gets lost. If these hooks are virtual in the base classes, a method dropped during the split still compiles and silently falls back to base behaviour. That could mean a different default sort, no grouping or missing parameters, so I need to check that each one lands exactly once. A duplicate fails to compile, which is easy to catch. The other part needs the same namespace, must name the same generic base if it names one at all, and it needs its own usings for SqlParameter, JToken and the collections. The partial modifier has to appear on every part.

I'll do the same for RptBreakageQueryTopAppService, RptBreakageQuerySumAppService and WsmOrderStatusAppService, moving their GetSumSqlString, GetDefaultSort and GetParams unchanged. Other report services in the project are probably getting the same treatment and need the same care. Each class's comments about alias matching, the end-of-day rule and the prefix "%" go along with its code.

Tests should pin the observable hooks for each service, not the file layout. For the grouped sum, the group fields are exactly "reason", the order fields are empty, the default sort is "reason" and the sum string is unchanged. For GetParams, empty conditions give only the two default dates. A past endDate gives 23:59:59 of that day. A future endDate with a time gives that time. A blank or whitespace filter adds no parameter. A padded value comes back trimmed with "%" appended. The other three services should get the same checks against their own expected values, such as "item_no" and "branch_no" for the default sort.